The NOTIONAL value is written into our hand-built SQL using the machine's regional settings. On systems where the decimal separator is a comma, a notional such as 1234.5 goes out as '1234,5'. Searches filtered on NOTIONAL then miss rows or fail. Statements that write the instrument record can fail or store the wrong amount. The same code gives different SQL depending on who runs it.

NOTIONAL should always reach the database in one fixed, locale-independent number format, whatever culture the process runs under. This applies wherever the class builds SQL text that contains it.

The class builds its SQL by string concatenation. In the two WHERE builders, when _NOTIONALSelectFlag is true, it appends " AND NOTIONAL = '" plus _NOTIONAL plus "'". In three other methods it takes a statement template and calls strSQL.Replace("@NOTIONAL", ...) with this.NOTIONAL wrapped in single quotes. In each case the numeric value becomes text through implicit conversion during concatenation, and that conversion uses the current thread culture.

That is the cause. NOTIONAL holds a fractional amount. Under a culture such as German or French, the decimal separator is a comma, so the literal sent to the server is '1234,5'. The database reads string-to-number conversions in its own way, not the client's. So an equality filter can match nothing, and the Replace-based statements can be rejected or store a value the user never meant. Nothing in the code sets the culture, so behaviour depends on the host's regional settings.

The narrowest fix is to format NOTIONAL explicitly with CultureInfo.InvariantCulture at each of the five places, which means adding a using for System.Globalization. The invariant culture always uses a period as the decimal separator and a plain leading minus sign, which matches what the database expects for a numeric literal.

I consider two other routes. The "@NOTIONAL" placeholders look like command parameters, so real parameterised commands would remove the formatting problem altogether. But that means rewriting how every statement in the class is built and executed, which is far beyond this problem. Setting the thread culture globally at startup would also work, but it would change how the whole application shows numbers to users and would hide the dependency rather than fix it. Explicit invariant formatting keeps the fix local and makes the intent clear at each call site.

Some edge cases remain. The default numeric format is unchanged, only the separators are, so if NOTIONAL is a double, very large or very small values may still render in exponent form. I should confirm the column accepts that, or note it for later. Negative values come out with a plain hyphen under the invariant culture. QUANTITY and INDEX_MULTIPLIER are concatenated the same way right next to NOTIONAL. If either is a non-integer type, it has the same fault. I need to check their declared types before I treat this work as complete. The same goes for any other numeric or date fields in the class, and for sibling data classes built from the same template.

A test should run under a comma-decimal culture, for example by setting CurrentCulture to de-DE for the test's duration. It should set NOTIONAL to a fractional value like 1234.5, enable the select flag, and assert that the generated WHERE text contains '1234.5' and not '1234,5'. It should then assert the same for the SQL produced by each of the three Replace-based methods. A second case with a negative fractional value should confirm the sign and separator. A run under the invariant or en-US culture should show the output is unchanged there.